In the scene-building code, looping sounds that are meant to play from the moment their object appears are silent. The ambient track, the fountain that a hydrant becomes when it explodes, and the level 9 energy field hum all do nothing until something calls Play. Tests hide this by calling Play on the ambient source by hand. These sounds should start when their object is created and keep looping, as the real scene sets them. One-shot sounds should keep their current behaviour and not start on their own.

The Snd helper adds an AudioSource to a GameObject and sets its clip from the object's name, and nothing else. The looping and play-on-awake flags stay at whatever default the engine's AudioSource gives. Judging by the symptoms, that default does not start playback. So Ambient, the Fountain prefab object and the EnergyField are silent. The world test works around it by calling ambient.Play() before checking the pause behaviour. This is the gap: the code-built scenes do not match how the scene marks these sources.

I want a small change that keeps every call site readable, so I will give Snd an optional loop parameter that defaults to false. When it is true it sets both loop and playOnAwake. When it is false it sets both explicitly to false, so the outcome no longer depends on engine defaults. A second flag for playOnAwake would be more general, but every looping source here also plays on awake and every one-shot does not, so one flag is enough. I will add a short comment saying that tie. Only the Fountain, Ambient and EnergyField calls pass true. TriggerAudio and the other one-shots keep the plain call.

The fountain is cloned when a hydrant explodes, so its source has to start on instantiation. Probably the engine's play-on-awake handling needs a look to confirm it runs for clones. The Fountain component apparently fades the volume, which the test can check. The Explosions test should assert that the cloned fountain's source is playing at volume 1, then after 630 frames is still playing below 0.5. The pause test should assert that Ambient is already playing instead of calling Play. The script runner's key command now runs an extra frame after release, which is probably related, but I have not traced why.